When the server answers a level request with a success status but no data, the app crashes. This happens when listing the levels of a class and when fetching a single level's details, for example for an unknown id. A class with no levels should show an empty list. A level that can't be found should come back as a failed lookup, not an exception.

Right now GetLevelsFromClass checks only IsSuccessStatusCode. It then deserializes the body and loops straight over result.Data. If the payload says "Data": null, the foreach throws. GetLevelDetail has the same assumption: it reads response.Data.CoverImageURL right after deserializing, so a null Data throws there too. The status code is the wrong signal, because a 2xx reply can legitimately carry no data.

For the list, I'll swap a null Data for an empty List<Level> before the loop. Callers can then enumerate it as they would an empty class, which matches what the unit repository gets for levels without units. For the detail, an empty list has no analogue. I'll return a fresh Response<Level>, which probably carries IsSuccess false by default; I still need to confirm that in the Response type. I could keep the deserialized response and just skip the cover-image defaulting, but that might leave IsSuccess true with no level. The test should reply {"IsSuccess":true,"Data":null} on both level paths. It should then assert that the list is empty and that the detail's IsSuccess is false.